The order phone box doesn't keep what is typed into it. The number isn't saved with the record and doesn't come back when the record is reopened, so users lose order phone numbers. It should save and reload like the other phone fields.

The uOrderPhone editor is bound to its data by its FieldName, and today that is "Order Phones", plural. The other phone fields use singular names like "Mobile Phone" and "Home Phone". So the field is probably defined as "Order Phone", and the plural name matches nothing. Values typed there then go nowhere on save and nothing fills the box on load. The fix is to correct the FieldName to "Order Phone" in the designer setup. I don't want to add an alias or a fallback lookup somewhere, because that would hide the typo. Before settling on the singular form, I still need to check the field definitions and any saved data that might use the plural. The rest of the control's settings come from resources and stay as they are.

A test should follow the pattern of the contact editor round trip. Type an order phone, save, and check that the display value reads back under "Order Phone". Then reopen the editor on the same entity and check that the number is shown again.